Several test classes need to check which message box a piece of code pops up. Each one repeats the same setup: capture the dialog's caption, run the action, then assert afterwards. One class keeps its own private copy of this. The shared UI test helpers should offer it once, so every test can check a message box's caption in a single expression.

Right now the shared helper class has OnDialog<T>, which starts a timer that waits for an open form of type T, runs the action on it, and closes it if it is still visible. That way a handler that shows a modal box returns. Callers build on it by hand: one test class keeps a private static Message helper, and the Products save test and the Logging error test each declare a local string, register OnDialog<Form>, run the code, and assert afterwards. I'll move Message into the shared class as a public static method and switch all three callers to use it. The Logging test has to assign logging inside the lambda so it can still use the object afterwards.

I'll also reword the OnDialog summary. It matches the newest open form of type T, which for Form can be any open form and not only a dialog, so the summary should say that. Message returns null if no box appears, which is why the Products test can assert NotNull.